Exception codes that catch blocks report through ExceptionHandler.ReportSoftException are named inconsistently across the codebase. Some are PascalCase with a class prefix, some are lowercase with underscores, and some are uppercase. This makes soft-exception reports hard to read and group. All reported codes should follow one uppercase naming scheme that describes what was being attempted when the failure occurred.

In this file, the two vault GUID lookups report soft exceptions with codes named after the class and method: VaultGlobal_GetContentVaultGUID and VaultGlobal_GetPrivateVaultGUID. Elsewhere the codes include VaultContent_*, cloud_* and SCHEMATIC_BOM_CACHE_*, with no common pattern. The ExceptionCode enum is being moved to descriptive EXCEPTION_* members, so these references have to follow. I'll use EXCEPTION_GETTING_CONTENT_VAULT_GUID and EXCEPTION_GETTING_PRIVATE_VAULT_GUID, which describe the operation rather than restating where the code lives.

Only the code names change. The content lookup still falls back to the B7D15EC3 global GUID after a failure, and the private lookup still returns null. If any old enum member remains referenced, the build breaks, so I still need to check every caller across the project. I also need to check whether anything stores the codes by name or by numeric value, such as logs or telemetry dashboards, since renaming could split historical grouping. Compiling the solution cleanly is the main check. A test could also confirm that each failure path reports the expected new code.